The help menu's contact form currently has no way to reach support by mail with a proper bug report. When a user describes a problem, question or feedback, support should receive a mail sent in the app's name. It should say who sent it, with replies going back to that user, and flag whether action is required. It should carry the user's text, the reason and any extra details, the app version and platform, the device, and the app's log file when one exists. Support needs all of this to reproduce issues and answer users.

The mail helper can already build a message and hand it to the private coroutine Send, which creates the SMTP client. A plain send path precedes it, but nothing builds a bug report. The help menu's form needs one call that takes the support address, the user's mail, first and last name, an action flag, their text and an additional-information block. The form and the reason ("Problem" and so on) belong to the caller. I'll keep it an IEnumerator that yields Send, so the menu can run it as a coroutine like the existing method.

The sender stays SenderAddress, with the display name set to the product name plus the user's name, so support sees who wrote at a glance. The user's own mail goes into ReplyToList, not the From field, because we can't send as them. MailAddress.TryCreate guards this: a bad or empty user address just means no Reply-To, and the send still goes ahead. If the support address is empty I log a warning through DBug and stop, since there is nowhere to send. The subject gets an "[Action required] " prefix when requiresAction is true. Empty content becomes "-". Application.productName, version and platform and SystemInfo.deviceModel and operatingSystem go into the body. I attach Application.consoleLogPath only when it is set and the file exists. I read its bytes into a MemoryStream so the attachment doesn't hold the live log file open.

A test through the mail pickup directory should pin down several things. The mail must go to the support address with Reply-To set to the user. The subject must carry the action prefix, and the body must contain the typed text and the reason.